Several identifiers in the wizard and sound-system code are cryptic or meaningless. The setup pages keep their DravoNix helper in a field called `awh`, the wizard window calls its wizard control `Oz`, and the crossover handler uses a local named `ogget`. Anyone reading or debugging the audio setup flow has to work out what these refer to. Please give them names that say what they hold, across the affected files. Behaviour must not change at all: the same initialization steps, error return codes, start/stop handling and cleanup should happen exactly as they do now.

In this setup page the private field `awh` holds the `DravoNixHelper` instance. The initialization routine creates it from the "dravonix" folder under the application base directory. It then goes through a fixed sequence: select the WASAPI engine, list and open the first driver, enumerate and select the sample format, pick the input device whose name contains the configured device id, load the IR filter library and query its filter, and create the wire. Each step returns its own negative code on failure. `DravoNixHelperPlay` and `DravoNixHelperPause` use the field to check `FrameworkState` and call `Start` or `Stop`. `FinalizeDravoNixHelper` uses it to release the filter, the filter library, the matching input device and the wires, then closes the driver and releases the engine.

The problem is only readability. Nothing in the code explains what `awh` stands for, so a reader has to find where it is assigned to learn that it is the DravoNix helper. The sibling PDE setup page has the same field with the same name and the same role. The wizard window's `Oz` and the crossover handler's `ogget` have the same issue: the names carry no meaning.

I'm going to rename the field to `dravoNixHelper`, which is simply the type name in camelCase. I considered adding a comment on the declaration, or a shorter abbreviation. A comment doesn't help at the dozens of call sites where the name is actually read. Any new abbreviation would be as opaque as the old one. Naming the field after its type also fits the surrounding methods, `DravoNixHelperPlay`, `DravoNixHelperPause` and `FinalizeDravoNixHelper`. Those differ in casing and wording, and the lowercase field can't clash with the `DravoNixHelper` type. I'll leave local names like `awPath`, `flp`, `sList` and `cList` alone for now. They are scoped to one method and their meaning is clear from the line that builds them.

The field is private, so only code in this class should refer to it. I still need to check that nothing reaches it by name through reflection, bindings or XAML. I probably won't find anything, but it's worth confirming. Every use must be renamed, including the null guards in play, pause and finalize, or the build breaks. I want the result to be purely mechanical: the same calls in the same order with the same arguments and the same return codes, such as -3 through -13, -18, and the -100 - i and -200 - i loop codes.

The other files need the same treatment. The PDE page's `awh` becomes `dravoNixHelper`, including the check in `AbortPdeStart`. The wizard window's `Oz` becomes `wizardControl`, and its handler becomes `WizardControl_OnWizardEvent`. Both unsubscribe sites must use the new handler name so that `-=` still removes the delegate that `+=` attached; otherwise events would keep reaching a closing window. The crossover handler's `ogget` becomes `soundSystemElement` in each place it appears.

There is no new behaviour to test, so the test is that the solution compiles cleanly and the existing wizard flows behave as before. I'd pin down that initialization against a known device still yields the same return codes, that play and pause still toggle between READY and PLAYING, and that finalize still returns 0 after releasing resources. On the wizard window, completing or confirming cancel should still close it exactly once, with no further wizard events delivered afterwards.